The test suites for the jobs and services are growing and getting hard to follow. Closely related scenarios sit in separate test methods that each set up their own data, and several tests check more than they need to. The suites should be trimmed and consolidated so each behaviour is pinned down once, clearly, without losing real coverage.

In OaJobsTests, the budget behaviour is split across two facts. One checks that a budget transfer naming a missing budget line fails with "没有该预算行". A separate fact, Set_Insert_EkpBudgeTable_moves_an_amount_from_one_cost_centre_to_another, builds its own company key, seeds K1 with 100 for 6601 in month 3, moves 30 to K2, and asserts 70 and 30 for march. Both exercise the same Budget helper with nearly the same setup. I'll fold the second scenario into the end of the first method and reuse its company. A short comment will mark where it begins. I'll rename the result from moved to other so the two results in one method stay clearly apart.

One edge case is that the earlier part of the method may already have touched budget rows for this company. The seed call for K0 to K1 with 100 should still leave K1 at exactly 100 for 6601 in march before the move. That is probably true because the failing call used 6602, but it needs a look. The assertions to keep are IsSuccess with the msg, then 70m for K1 and 30m for K2. The other suites are being trimmed in the same spirit.